The GetBoolGameObjectNotActive wrapper does not build: its static initializer and members refer to native field and method handles that the class never declares. It should compile and resolve those handles like the other property-getter wrappers, which need the same fix.

The static constructor of GetBoolGameObjectNotActive fills in native handles through IL2CPP.GetIl2CppMethodByToken against Il2CppClassPointerStore<GetBoolGameObjectNotActive>.NativeClassPtr, for example the Create and get_String pointers. The class's members also refer to these handles, probably including the m_GameObject field pointer and the Get and constructor pointers. None of these storage slots appear to be declared in any part of the partial class, so every assignment and use is an unresolved name. The sibling wrappers (GetBoolGameObjectNotExists, GetBoolRandom, the GetColor and position getters) have the same gap, so I am fixing them the same way.

I will declare each handle as an internal static System.IntPtr on the class. I will not switch to resolving pointers lazily inside each call, because the existing initializer and accessors already expect plain static fields. The names must match the references exactly, including the double-underscore _ctor forms and the GameObject-suffixed Create overload. Otherwise a single typo leaves the build broken. A test should confirm the project compiles, and that after class initialization the handles are non-zero so Get and get_String dispatch correctly.